Editing calendars leaves the chart out of date. Adding a calendar, changing an exception date, or picking a new calendar colour is not reported as a project change, so the canvas keeps drawing the old calendar breaks and colours until something else forces a redraw. These edits should show up right away.

Right now the calendars editor adds a new Models.Calendar to _vm.Project.Calendars, writes an edited date back into listCalsEx as dd-MMM-yyyy text, and, after a colour change, resets the row's DataItem to null and back to cal. Each of these updates the list the user sees, but none of them tells the project that anything changed. The project already has a Notify path that other editors are starting to use in place of direct redraw calls like _vm.RedrawCanvas(), and FixCalendars will report nameof(Calendars) itself. So the fix is to call _vm.Project.Notify(nameof(Project.Calendars)) after each of the three edits.

I could hook Calendars.CollectionChanged in MakeMissing, the way Charts, Locations and DataSets are being hooked. That would catch the add, but not the date or colour edits, because those change a calendar's contents rather than the collection. Explicit calls cover all three, and an extra notify on add is harmless. A date edit made before FixCalendars runs probably notifies twice, which should be acceptable. A test should check that each of the three actions raises a Calendars notification.